The test that refuses a sign-up with an already-taken email checks for exactly two users at the end. That breaks whenever the seeded test data holds a different number of users. The test should only confirm that a refused sign-up adds no user, however many users the data starts with.

SignUpWithATakenEmailIsRefused starts a LocalServerApp and submits a sign-up form using ServerData.UserEmail. It waits for the SignUpFailed reason ("Email", "Is already signed up") and checks that SignUpSucceeded is false. Its last check is that app.Server.Data.Users.Count equals 2. That hard-coded 2 is tied to how many users the seed data happens to hold. The seed data is probably gaining users now: a related reminder test no longer asserts a single recipient and instead picks "Jane Builder" by name. With more users, this test would fail even though sign-up behaves correctly.

The fix is to record Users.Count right after the app is created and before the form is used. The test then asserts that the count is unchanged, which is exactly what a refused sign-up should guarantee. I could update the constant to the new total instead, but that would break again the next time the seed changes. The refusal reason and SignUpSucceeded checks stay as they are.